The colour transition action sets up per-renderer material instances in two separate places: once while gathering renderers from the configured list and scan, and again for the object's own renderer. Each copy checks whether the renderer has already been handled, takes its own materials, and attaches cleanup components for them. Because the logic is written out twice, a fix to one copy can easily miss the other and the two paths drift apart. I want this setup to live in one place so both paths behave identically, with no change to what the action does at runtime.

Right now the renderer-gathering loop and the later branch that handles the object's own renderer each carry their own copy of the same routine. The routine skips a renderer already in _materialsDict, otherwise reads renderer.materials so the renderer gets its own material instances, records them in _materialsDict, and, if the object has fewer MaterialDestroy components than materials, adds one MaterialDestroy per material. The loop copy uses continue for the duplicate case; the later copy folds the dictionary check into its condition alongside !_setGeneralMaterialColor. The explanatory comments only sit on the loop copy.

I'll pull this into one private method on the class and call it from both spots. The duplicate check moves inside the method as an early return. In the loop, the call is the last statement of the body, so returning early from the method has the same effect as the old continue. In the later branch, the condition shrinks to !_setGeneralMaterialColor and the method handles the already-registered case, which is logically the same as the old combined test. The comments about instancing and about not adding duplicate MaterialDestroy components move onto the method so they describe the single remaining copy.

I considered keeping the dictionary check at each call site and having the method only do the instancing, but then every caller has to remember the guard, which is exactly the kind of drift I'm trying to remove. Putting the guard inside makes the method safe to call more than once for the same renderer, which matters because a renderer can be both listed and found by the scan, and because the own-renderer path may hit one already collected by the loop.

Nothing else in the class needs to change; _renderers is still built from the distinct list afterwards, and the condition on _setGeneralMaterialColor stays at the call site. A test should check that a renderer appearing in both the list and the scan ends up with one dictionary entry and one MaterialDestroy per material, that a renderer already carrying enough MaterialDestroy components gets no more, and that with _setGeneralMaterialColor set the own-renderer path takes no material instances.